Tests that start a fresh game are flaky. Background work that a previous game queued, such as world segments and the map, can still be running when the next test resets state and deletes save slots. Each test should start only after the earlier game's background work is done, so results are independent.

Right now the test helper's Cisto calls Engine.Reset, clears PlayerPrefs, deletes the three slot files and calls GameState.NewGame. Nothing waits for the thread-pool work the previous game queued for world segments and the map. That work can finish late and write into the new game's state or slots, or keep pool threads busy while the next test runs. I'll make Cisto wait, after Engine.Reset and before clearing prefs and slots, until ThreadPool.PendingWorkItemCount reaches zero, sleeping briefly between checks. This keeps the fix in the one place every test already goes through, and I don't need a completion hook in the engine. It has a limit: the count covers queued items, probably not ones already executing, so a segment still being computed may slip through.

The pool is shared, so the network test's received packets also compete for threads. Its Cekaj currently polls against a 5000 ms Stopwatch. I'll switch it to a cap of 600 frames, 10 s of game time, which matches how long the host waits for a silent guest. A test should then cover a full host/guest exchange after another game has run.